When the test host's player commands run on a machine whose locale uses a comma as the decimal separator, "wait 1.9" and "axis … 0.5" parse wrongly or throw. They need to read decimals with a dot the same way on every machine, so that test scripts behave identically everywhere.

PlayerHost turns command lines into host actions. For "wait" it parses args[0] with float.Parse, divides by FRAME, rounds, and steps Host.Frame that many times. For "axis" it parses args[1] and passes it to Host.SetAxis. Both calls use the current thread culture. Under a culture like de-DE, "1.9" is probably read with the dot as a group separator, giving 19, or it fails outright. The new RotationBall tests lean on fractional waits such as "wait 1.9", "wait 9.2" and "wait 0.5", and their timing would silently fall apart.

I could set the thread culture once when the player starts. That would leak into game code under test, which may format its own numbers, so I pass CultureInfo.InvariantCulture at these two parse sites instead and leave the rest of the host alone. Whole numbers like "wait 13" already parse the same in every culture. The other float or int parses in this file and in its helpers still need a look. A test should run a fractional wait under a comma-decimal culture and check the frame count.